Two problems affect the pulse sweep setup with a synchronous output. First, changing the sweep locus (single or double) on a logarithmic sweep quietly turns it into a linear sweep, because only linear modes are ever chosen. The locus change should keep the current scale. Second, the power-range check for the synchronous channel reads the primary channel's compliance values. It can reject valid settings or accept invalid ones for the synchronous output, and it should check the synchronous channel's own values.

Right now SetLocus returns early if primary.Mode.Locus already equals the requested value. Otherwise it sets primary.Mode to LinearSweepMode.Double when the value matches the double locus, and to LinearSweepMode.Single for anything else. It never looks at the current scale, so a sweep that uses an ExponentialSeries gets a linear mode and loses its log scale just because someone toggled single or double. The fix is to branch on whether this.scale is an ExponentialSeries and, in that case, choose between LogSweepMode.Double and LogSweepMode.Single in the same way. The comparison stays against the double locus, cast to SweepMode as before. I keep the rule that any non-double locus maps to single. I could instead derive the family from primary.Mode's own type, but the scale field is what the surrounding code already uses to tell log from linear. I still need to confirm that this.scale is kept in step with primary's scale when the scale changes.

AssertSyncPowerInRange works out maxSrc from secondary.Start and secondary.Stop through SyncTraits, but it skips the check when primary.PowerCompliance is positive and compares primary.Compliance against maxSrc. Those are the main channel's values, so the synchronous check uses the wrong settings. Both reads should switch to secondary, and the 1e-7 tolerance and the exception stay as they are. Tests should cover three things: a log sweep that switches locus keeps a log mode in both directions; a secondary compliance above maxSrc throws SmuVCmpOutOfPowerRangeException even when the primary has power compliance set; and a secondary power compliance above zero bypasses the check.